When a student's subject choices are saved, the existing sscSubChoice rows for that student and the current department are deleted right away, before the new row is built and inserted. If anything fails before or during the insert, the student ends up with no subject choices at all. Saving should never lose existing choices: on failure, the previous rows must still be there and the error must still surface.

Right now, when the lookup on sscSubChoice for the row's SID and AppGlobel.Cache["DeptId"] finds existing rows, the code builds the delete statement and runs it immediately through DbConnectObj.GetDataSet. Only after that does the long block that fills dsInsert run, ending in DbConnectObj.InsertDT(dsInsert, "sscSubChoice"). Any exception in that block or in InsertDT leaves the old rows deleted with nothing replacing them. I want the delete to be as late as possible, so I'll only record that it is needed in a deleteOld flag and run the stored delete just before InsertDT. I still need to confirm that SSQL is not reassigned between building the delete and that point, because I plan to reuse it. A real database transaction would be cleaner, but DbConnectObj probably doesn't expose one, so I'll settle for a compensating step.

If InsertDT throws after a delete, I'll put the rows back from dsCheck, which still holds what the lookup read. I call AcceptChanges on it the same way dsInsert is prepared, then rethrow so the caller still sees the failure. When no delete happened, the catch only rethrows. If the restore itself fails, its exception replaces the original one, which I accept. A test should force InsertDT to fail and check that the old rows for that SID and department survive and the error propagates. It should also check that a normal save replaces the rows and leaves other departments' rows for the same SID untouched.